The geometry code carries small bits of noise, such as a redundant cast when building the TCP track list for the cut pairs and temporary locals that are returned right away. I want them tidied so the code reads cleaner, with behaviour left exactly as it is.

When the CurvePairCollection of INumericalControlCurve is built, each curve of data.ProgramCurveData.TcpTrack is cloned, translated by a Vector of (0, 0, -StartPoint.Z) so it starts at Z zero, and then explicitly cast to ICurve before ToList. That cast is probably redundant: if Clone().Translate(...) already returns ICurve, the inferred list type is the same and the cast only adds clutter. I still need to check Translate's return type. If it returns something more specific, dropping the cast changes the list's element type, so I must confirm that the collection's constructor still accepts the list and that overload resolution stays the same.

The same kind of cleanup applies elsewhere. In the profiling code, the shortened contour curve goes into a local that is returned on the very next line. In the roughing strategy, the first matching curve pair also goes into a local just to be returned. Both can return the expression directly. The existing tests should still pass unchanged. The one worth pinning down is that the translated TCP curves still start at Z zero and keep the track's order and indices.